The game has no component that draws text in its bitmap fonts. Scene objects and scripts such as DialogueScript expect one, GText, for dialogue messages, HUD labels and scores. They need it to lay out a string in one of the three fonts the font handler loads, optionally centred, to follow changes to the text, to rescale, to merge the letters into one mesh, and to report when writing is done. Until it exists, nothing written in these fonts appears on screen, and the dialogue flow that waits on written text cannot work.

GFontXmlConfigHandler already does the font side. It reads the three font configs into g_font, g_font2 and g_font3 and sets is_ready. It also keeps the letter template gfont_letter, the texture size and the size constants fsize_1 and fsize_2, each with a splash variant. Nothing turns a string into letters on screen, though. Each GChar carries a code, a rect in texture pixels from the top left, an offset and an advance width. GCharUV on the letter template takes a character and precise UVs. So the missing piece is a MonoBehaviour that clones the template once per character and places each clone.

I put it next to the handler as GText. The public face follows what its callers probably use: font_id, gword, center_text, update_flag, in_hud, combine_flag, hide_after_combine, message_type, zid, gfont_letter, write_text_finished_callback, plus InitGText, ScaleText and RewriteText. I still need to check that these match DialogueScript and any prefabs that set them. I also need to check that GCharUV has current_char, sequential_id_in_word, InitChar, SetPreciseUV and local_x_to_pivot with the types I assume, and that CombineChildrenEx has Combine(bool).

Layout uses a pen. A glyph with a real rect becomes a letter. The letter is scaled to the rect times the font size and placed at the pen plus the glyph offset, with y pointing down. Its UVs come from the rect divided by the texture size. A glyph with an empty rect, such as a space, only moves the pen. A character the font lacks is skipped. The size comes from fsize_2 for font 1 and fsize_1 otherwise, using the splash values in the "_Splash" scene, times the scale ScaleText sets. Each letter gets the handler's shared material for its font_id, when the handler's renderer has one, and it takes this object's layer when in_hud is set, so the HUD camera draws it. Centring shifts every letter by half the pen advance and half the tallest line height, and then each letter's local_x_to_pivot is set. Looking glyphs up with a linear scan per character is plain but fine for short strings, so I am not adding a dictionary to the font.

Rewriting is where the care goes. Destroy is deferred, so old letters would still be children when the new ones are combined. I unparent them first, then destroy them. An earlier combined mesh on this object is hidden until the new combine re-enables it. After a combine, hide_after_combine sets the material alpha to zero so a fader can bring the text in. The callback runs at the end of every rewrite that finds its font.

For edge cases, null text is treated as empty. With no handler or no font, it logs and returns. Start writes gword only if nothing has been written yet, and Update rewrites only when update_flag is on and gword differs from the last text written, so a steady string costs nothing per frame.

A test should pin these points down. Rewriting with a known font gives one letter child per visible glyph. Unknown characters are dropped, and spaces still advance the following letters. Centring puts the run's middle at x zero. A second rewrite leaves only the new letters as children. ScaleText scales both positions and sizes. font_id picks the matching font and material. The callback fires once per rewrite.